Starting a chat from a number or extension has no single entry point in the create-chat service today. Callers need one operation that takes the chat parameters and runs the right path. An extension goes straight to the wizard. Any other number is first sanitized and given a provider. Either way the result opens the matching wizard page on the UI thread.

CreateChatServiceImpl already has what this flow needs. It holds the chat wizard, the navigation service and the scheduler provider, and it has a helper, SanitazeAndSelectProvider, which shows the SMS confirmation and picks a provider for the cleaned number. Nothing ties these together into one call a caller can invoke with CreateChatParameters. I plan to add CreateChat, which branches on ComminicationType. For CommunicationType.Extension it calls _chatServiceWizard.SelectExt with the profile GUID and party. For anything else it goes through the sanitize-and-select helper. Both branches produce a wizard navigation step. I switch to _schedulerProvider.Main before calling NavigateInChatWizzard, since navigation touches UI. Then I map to Unit so callers only see completion.

NavigateInChatWizzard throws on an unknown navigation type, so any new step type would surface as an error. A test should check three things: extensions never reach the sanitize path, non-extensions do, and navigation runs on the main scheduler once per emitted step.